In the building `Deserialize` method, the local array holding the split fields is named `ssullstring` in both the static and dynamic branches. The name is unclear and makes the parsing code harder to read and review. Please give it a clear, descriptive name so readers can tell at once that it holds the separate fields of a serialized record. Behaviour must stay exactly the same.

`Deserialize` casts `data` to a string array in each of its two branches and stores it in a local called `ssullstring`. The static branch reads id from index 0, name from index 2, mode from index 3 and a card id from index 4. The dynamic branch checks whether the array has length 2. If it does, baseLevel comes from index 1 and level is set equal to it. If it does not, baseLevel comes from index 1 and level from index 2. The name `ssullstring` does not say what the array holds, and what it means is unclear. I'm renaming it to `parts` in both branches, since each element is one field of a split record.

This is a local rename only. The indices, the `Convert.ToInt32` calls, the `Mathf.Max(1, ...)` clamps and the `as string[]` cast all stay as they are. A null result from the cast still throws on its first use, just as it does now. I'm not taking this chance to restructure the parsing or add validation, so the change stays easy to review. Because the variable is local, nothing outside the method has to change. A test that round-trips static and dynamic data through `Deserialize` and checks id, name, mode, baseLevel and level should pass unchanged.